The program now has two declarations of its settings class that clash. One is public and sealed, with its own properties, loading, saving and browser-data folder. The other is the newer internal class that keeps settings in a Settings folder next to the executable and migrates the v3.0 registry key. I want a single settings type. It should still import the settings that versions before v3.0 left under the old "WebsiteVisitor" registry key, keep writing the update-check frequency as text, and normalize whatever gets loaded.

Right now this file declares WebsiteVisitorSettings as a public sealed class with the full property set. Its Load goes through LegacySettingsMigration.Load with SettingsFile, ReadOldSettings and a delete of the old key, then calls Normalize. It also has Save, the WebView2Folder path under the app-data folder, and MoveOldWebView2Folder, which moves the old EBWebView data out of %LocalAppData%\WebsiteVisitor. The other declaration is internal, with its own properties, defaults and a Load built on the Settings folder and the v3.0 registry root. Two full classes with the same name cannot coexist, so one of them has to give way.

I want the newer class to own the state, the file location and Load. This file shrinks to the legacy part: Normalize, ReadOldSettings and the multi-string/comma-text reader. Making both parts partial, rather than renaming or deleting this file, keeps the pre-v3.0 import logic where it is and puts it in the same class as the code that calls it. Both parts must agree on accessibility, so this one becomes internal too. The JsonConverter attribute on UpdateCheckFrequency has to move to the remaining property, so the frequency is still written as its name and existing files keep reading. The other Load gets a branch that tries ReadOldSettings when the v3.0 key is absent, saves the result and deletes the old key. It also calls Normalize once before returning, which covers freshly created defaults too.

On order: the v3.0 registry state wins over the older key. When both exist, the older key is probably left in place; I should decide whether that matters. Normalize now runs on every path, so it has to tolerate default-initialized lists and windows. Anything that still calls Save from a static context, WebView2Folder or MoveOldWebView2Folder needs a look. The browser profile should probably live in the Settings folder, as the shared helper's comment suggests. If so, the old %LocalAppData% data may need moving with the shared folder-moving helper.

A test should pin down a few cases. With no settings file and no v3.0 key, only the old key present, Load returns the imported titles, URLs and window positions, writes the file and removes the old key. It should also check that UpdateCheckFrequency is serialized as its name, and that Normalize is applied after every branch.